Boosters a player has in stock can't be used. In the level-start booster menu a click on a stocked kind does nothing, and the in-game boosters have no working buttons on the game panels. Stocked boosters should be usable. Before a level, the player picks kinds to take along and can drop them again, and their pieces are on the board when play begins. During a level, a panel button uses the booster at once. The stock shown on the buttons and the saved stock go down in both cases.

Right now the button's click handler covers two cases. A locked kind opens BoosterBlocked with its levelNeed, and an empty one opens BoosterOffer. A kind that is unlocked and in stock falls through and nothing happens. I'll add the two missing branches. A beforeGame kind toggles a chosen flag, so a second click undoes the pick, and LevelStart's Play then activates every chosen kind and clears the flag. An in-game kind calls booster.activate() directly. I defer the before-game kinds to Play, rather than activating them on click, so that closing the dialog costs nothing. Activation for those kinds has to wait for the new field anyway, which Booster handles by hooking OnFieldInitialized.

The panels need the same lookup LevelStart already does inline: find the child named "booster" plus the type and attach the booster. I'll move that into a static Find on the button so LevelStart, MainGame and MainGameVertical can share it. The landscape panel fills item and the portrait panel fills item2, and Booster.UpdateCount refreshes both.

Tests should check these things. A panel click drops the shown count to 0 and the next pick acts. Choosing a kind twice leaves its stock untouched and its pieces off the board. The saved boostersData reflects what was used.